The upward topological sorter is hard to read because nearly every call casts its arguments to `object`, to `object[]`, to `Edge` on null arguments, or to the cursor interface the call already returns. These casts add no information, hide the real types, and make the flow-counting logic hard to review. Please strip out the unnecessary conversions so the class reads as ordinary typed code. The sorter must behave exactly as before: the same node order, the same exception when a node is placed twice, and the same outcome under random selection for a given random source.

The class orders nodes upward. It seeds a source stack with touched nodes that have no costly outgoing flow edges. It places nodes once their non-flow counts reach zero and pushes the sources of costly incoming flow edges as their `flowInDegrees2` counters drop to zero. Lists and the stack are filled with `(object) node`. Edge maps are read with `GetBool((object) edge)` and `GetInt((object) edge)`. Cursors are requested with `(zaldaNia.Algorithms.Edge) null`. The shuffle helpers cast arrays to `object[]` and cast the results of `Edges()` and `Nodes()` to the cursor interfaces. None of this changes what runs. It only makes the important lines, such as the `--this.flowInDegrees2[...] == 0` test or the weight-equals-1 check in `IsFlowEdge`, harder to pick out.

My plan is to remove each conversion that the compiler would apply implicitly anyway. Going from `Node` or `Edge` to `object` is an implicit reference conversion. Going from `Node[]` or `Edge[]` to `object[]` is covered by array covariance, so `Shuffle` still gets the same array and shuffles it in place. Returning `Edges()` or `Nodes()` as `IEdgeCursor` or `INodeCursor` only needs the cast if those methods return some other type. I probably need to confirm that they return the interface itself or a type that implements it. I will keep the one cast that does real work, `(zaldaNia.Algorithms.Node) candidates[0]` in `EmitNode`. Indexing an `ObjectArrayList` yields `object`, so that downcast is required.

The change with the most risk is passing a bare `null` to `GetInEdgeCursor` and `GetOutEdgeCursor`. If either method has another overload that takes a reference type, a plain `null` becomes ambiguous. Worse, it could bind to a different overload than the `Edge` one. I need to check the overload sets on `Node`. If there is any ambiguity, I keep the typed null on that call rather than risk a silent rebinding. The same goes for `Add`, `Push`, `IndexOf`, `GetBool` and `GetInt`. If any of them had both a typed overload and an `object` overload, removing the cast would change which one is called. I should look at `NodeList`, `ObjectArrayList`, the stack type and the edge map interfaces. Only if each has a single `object`-taking signature, or typed overloads that do the same thing, does the behaviour stay identical.

I am rejecting the broader refactor the code seems to invite, such as switching these untyped collections to generic ones. That would spread into `FlowCountingBase` and the `EmitNode` override signature. It would also go well beyond a readability cleanup. Keeping the types and signatures unchanged limits the work to this one class.

For edge cases, nothing about null handling changes. The `node1?.ToString()` in the duplicate-placement message and the exception text stay as they are. Array covariance does carry a risk of a runtime type mismatch if `Shuffle` ever stores a foreign object into the array. That risk already existed with the explicit cast, so the change neither adds nor removes it. Beyond checking overload resolution, nothing else should need to change.

A test should pin down that `Sequence` produces the same node order as before on graphs that mix costly and cheap flow edges with non-flow edges. It should run both with `UseRandomSelection` off and with it on under a fixed seed, so that the shuffle paths are covered. It should also assert that a graph which forces a node to be placed twice still throws the "already seen node" exception.